The polar and polar-line drawing paths in the 3D chart renderer can hardly be read or maintained. Arrow endpoints, axis range fields, the label renderer's font scale and the pick-colour helper are all reached through opaque names such as p_b…p_g, p_d and m_kk. The ruler and tick sizing also goes through a member called Scale, which is easy to confuse with an axis scale. I want these paths to use descriptive names that match the rest of the chart renderers. Rendering output and hit-testing must stay exactly as they are, so later fixes to polar charts can be reviewed with confidence.

The polar code draws the angle-axis ruler as a circle of radius coords.Radius plus an offset. It draws the radius-axis ruler as a vertical line at angle 0.25, shifted left or right depending on IsPlotAreaFacing. Major and minor ticks follow along each. Every length here, the ruler offset and both tick lengths, is multiplied by Scale. The label passes, a few methods further on, already set the label renderer's scale from this.scaleFactor. So the same renderer reaches one quantity through two names. Elsewhere in this refactor "Scale" becomes the name of the plot's axis-scale object (the old p_n with UseDateValues and Indexes). Leaving a bare Scale meaning "pixel scale factor" in the polar code would probably be misread. I will use scaleFactor directly for the ruler and tick sizing, which is what the label code uses. Before doing that I still need to confirm that Scale currently just returns scaleFactor, so the numbers do not move.

The arrow loops in both the polar and polar-line point passes read six floats, p_b through p_g, from Arrow2. These are the start point followed by the end point. I will read them as X1, Y1, Z1, X2, Y2, Z2, which matches the naming the high-low area code gets for its own geometry. The label passes iterate layout.Items as BarLabel. That type is really a padded text box used by every series label, not something specific to bars, so the loops take PaddedTextElement. The p_d on SeriesLabelRenderer becomes FontScale.

In pick mode each drawable increments pickCounter and gets a colour from m_kk(pickCounter). The code then ORs the flag, the series index shifted 40 and the point index shifted 20 into pickIdBits, and records the mapping in pickIdMap. The helper's job is to pack the counter into the red, green and blue bytes of an opaque colour. I am giving it that name as a private method on the renderer so its series passes share one definition. The counter logic and the Add-must-not-repeat rule stay untouched. The comment already warns that pickCounter must only grow.

The two axis-range builders fill a range object through p_b..p_g. For the polar category axis, min and max go into Minimum and Maximum, and axis.Reverse goes into Inverted. The major tick list comes from GetTickValues over min to max − 1.0. The minor list comes from the half-shifted variant, and the label list comes from GetLinearTickValues with labelUnit. For the angle axis, the angles are first widened with SubtractHalfOffset and AddHalfOffset, and Inverted is set to true unconditionally. I am keeping those values exactly. Only the property names change, and the same names are used by the other range builders so the axis drawing code can read them uniformly.

Because the field renames cut across files, Arrow2, the range class, SeriesLabelRenderer, the label element type, the layout containers and the other series renderers all have to move together. Otherwise the project does not build. Anything that still references the old member names, including the old m_kk definition and callers of the Scale member, needs a search before I finish.

A test should show no behavioural change. It should render a polar and a polar-line chart with visible major and minor ticks, a non-zero ruler offset and a non-unit scale factor, and compare the image with a baseline. In pick mode, clicking a point should still resolve to the same series and point index through pickIdMap. A reversed category axis should still flip, and the angle axis should still run inverted.